Calling Put on the wide-string dictionary with an index inserts the item there and shifts everything after it, so the count goes up by one. Put should replace the item at that index and leave the count alone, the way callers expect an indexed setter to work.

Right now Put(argIndex, argItem) calls interfaceList.Insert. The item goes in at argIndex and the old item there moves down one slot. A comment even says that Put inserts and the count grows by one. Anyone who calls Put to overwrite an entry ends up with a duplicate slot, and the later indexes are off by one. The fix is to assign through the list indexer, interfaceList[argIndex] = argItem. I'm choosing that over removing at the index and then inserting because it is one operation and keeps the order. Unlike Insert, the indexer probably throws when argIndex equals the count. So Put can no longer be used to append, and callers that relied on that still need a look. The misleading comment goes away along with the old behaviour.

The test should build a list with two pairs, Put a new pair at index 0, and check three things. The count stays at 2. Get(0) is the same object instance as the new pair. Get(1) is still the same instance as the original second pair, so nothing has shifted.